The global cache for time-tracking settings can be handed out before it is fully loaded. A thread asking for it while another thread is still building it may read zeAktiv or zeAktivierung before they are set, or get null settings. If loading the settings fails, a half-built cache stays in place for good. Callers must only ever receive a cache whose settings, active flag and activation date are completely filled.

Right now the accessor assigns a new GlobalCache to the static instance field and only then calls LoadNachInstance. LoadNachInstance also writes through instance instead of this: globaleEinstellungen, zeAktiv and zeAktivierung. The comment says other threads never see the instance before those fields are set, but that holds only for threads that take the lock. The accessor is probably double-checked, so a thread doing the outer null check without the lock can see a non-null instance while its fields still hold defaults. There is a second problem. If EinstellungenService.ErmittleEinstellungen throws, instance is already set, so every later caller gets the broken object and nothing retries.

I will build the object in a local variable, load it, and assign it to instance only at the end. LoadNachInstance then has to write through this, because instance is still null while it runs. Once that is true, the doc comment saying the writes go through the static field is wrong, so I will reword it. This also means a failed load leaves instance null, and the next call tries again. The null-date fallback to DateTimeOffset.Now stays as it is. I still need to check whether instance is declared volatile, since publishing last helps reliably only with a proper memory barrier. A test should hit the accessor from many threads and check that each one sees the loaded settings and activation date, and that a throwing settings load leaves no cached instance.